Each control-bus message class works out its field offsets and total length from its own sum of command-ID and parameter-ID sizes. Three spellings are in use: the two base-class length constants added together, `CmdId_PramId_Length`, and `CMD_ID_MSG_LENGTH` plus `PARAM_ID_MSG_LENGTH`. Core and application parameter messages need one agreed header size for each family. Then a change to either header reaches every message, and the serial-slot/update-path message and its siblings cannot fall out of step.

This message places the tx serial slot right after `CtrlBusMsgBase.CMD_ID_LENGTH + CtrlBusMsgBase.PARAM_ID_LENGTH`. The rx slot is one `SERIAL_SLOT_ID_LENGTH` further on, and the update path comes after both slot bytes. The constructor sets `Length` to `CmdId_PramId_Length` plus the two slot bytes and `UPDATE_PATH_LENGTH`, whatever the command is, so even a status request carries all three fields. The offsets and the length therefore rest on two different names for what should be the same header. Nothing ties them to each other or to the rule for core parameters.

This is a core parameter, not an application one, so I base it on the core family's header: the data offset for the three offsets and the id length for `Length`. I don't use one generic "cmd + param" constant. The sibling application messages get their own application-family header. Whether the two families really differ in size should be settled where those constants are defined in the base, probably. Splitting them now means a later change to one family leaves the other alone. I keep the relative layout (tx, rx, update path, one byte each) and the fixed three-byte body, so the wire format should not move as long as the core header size matches the old sum.

The base class has to provide the core and application constants. The other core message that summed `CMD_ID_MSG_LENGTH` and `PARAM_ID_MSG_LENGTH` should switch to the core length too. Any remaining uses of `CmdId_PramId_Length` or the raw sums still need a look. A test should pin down three things. The tx, rx and update-path offsets must be the core data offset plus 0, 1 and 2. `Length` must be the core id length plus 3 for every command, status request included. A serialized message must be byte-for-byte the same as it was before.